The licence reminder dialog in the analyst app still looks up its texts under an old set of translation keys. The rest of the application is moving to one shared naming scheme, where a concept has a single key: the Register and Register later buttons, the note shown when the licence state changes, and the help contents file name. While this dialog keeps the old keys, every language file has to carry duplicate entries, and a translation fixed in one place can stay wrong here. The dialog should use the shared keys and show the same texts the rest of the application shows.

Today the LicenceReminderDlg constructor fills btnRegister, btnRegisterLater, lblUnregistered and lblHelp from keys such as REGISTER_LATER_REGISTER, LICENCE_REMINDER_COUNTDOWN, UNREGISTERED_VERSION and PLEASE_REFER_TO_HELP. The message box shown when the registration state differs after the dialog closes uses LICENSE_FILE_UPDATED and LICENSE_FILE_INFO, and the help handler builds its path from HELP_FILE_TOC. The main app's SettingsControl shows the same kind of licence note from its own keys, and RasterMapSettingsDlg has its own keys for OK and Cancel. So one piece of text ends up under several keys.

I am moving this dialog onto the shared scheme. The buttons become ButtonRegister and ButtonRegisterLater, and the labels become LicenceReminderDlg_UnregisteredText and LicenceReminderDlg_HelpText. The licence note uses Warnings_LicenseNote and Warnings_LicenseNoteHeader, the same pair SettingsControl moves to. The help file name comes from MenuHelpGroup_ContentFileNameAnalyst. I could keep the old keys as aliases, but then both names would stay in the language files, which is the duplication this work is meant to remove. Keys that only this dialog uses get a dialog prefix. Texts used in more than one place get a shared name.

A few points need care. The shared licence note now appears in two places. SettingsControl shows it with a warning icon. This dialog shows it with an exclamation icon and then calls Application.Exit. The wording has to fit both uses, so I still need to check the text in each language. The help path is built from a translated file name, so the new key must give the analyst help file name in every language, or the link to /evaluation_version.htm will break. The old keys have to go from the key definitions and the resource files in the same step, so nothing is left looking up a missing entry. A test should check that each key used by this dialog returns a non-empty string in every supported language, and that the help key gives a file that exists under the Help folder.